The single-choice dialog used for picking a fingering does not work as expected. It is built without a root to fill, ignores the caller's search setting, and drops the section the caller attaches (the piano preview). The choices, their selection and that preview should all appear.

The constructor passes a null root to the base and never stores `enableSearch`, so the caller's choice is lost. `CreateEditableRoot` calls `Root.Clear()` on whatever root exists, which is probably null here. It also creates a `RadioGroup` from `SelectedIndex` without tying it to any root, so the radio rows may not show the current selection. Nothing reads `AttachedSection`, which the base now sets in `AttachDialog`. That means the Fingering screen's `PianoElementEx` preview never reaches the table.

I will rebuild `Root` on each call as a new `RootElement` made from `Title` and the radio group, rather than clearing and refilling. Clearing needs an existing root, and keeping the old root would not carry the group. After the radio rows are hooked through `TouchAccessibility.AccessibleRadioGroup(Root[0], …)`, I append `AttachedSection` when it is non-null. I will also store `EnableSearch`.

A test should check three things. The last section is the attached one when present, and there is no extra section otherwise. The row at `SelectedIndex` is shown as selected. Tapping a row calls `ItemChanged` with its index.